When writing the zipped diagnostic log into the HTTP upload request fails, for example because the log files cannot be read, the upload code still asks the server for a response. That can mask the real write error with an unrelated one, or send a truncated body that the server may treat as a finished upload. A failed write should cancel the request cleanly, and the original error should reach the caller.

In HttpUpload, the request stream is opened and the log is written through logWriter.WriteZipped inside a try. The finally block always calls request.GetResponse and reports uploaded or failed based on the status code. If GetRequestStream or WriteZipped throws, the finally still runs GetResponse on a request whose body never finished. That call probably throws its own exception, which replaces the one in flight, so the real cause is lost. At worst a partial upload reaches the server. I'll track a written flag that is set only after the using block around the request stream closes normally. In the finally, when the flag is false, I call request.Abort() and let the original exception keep propagating. Otherwise I read the response as before. I could move the response handling into the try body, but keeping the finally with an explicit Abort also cancels the pending request and frees its connection on the failure path.

The status-code check and the queued events stay exactly as they are. An exception from GetResponse itself still propagates. The existing diagnostics test sends an upload to a local HttpListener. Since the path is strict now, it has to create the log/zenvibex directory first so the write succeeds. A further test should show that a failing write leads to no completed request and that the write error is the one the caller sees.